Hall Lua scripts written against the real runtime cannot use event data. A listener written as function(ctx) that reads ctx.m_data, such as one for CSTOLUA_CheckGameResCB or HallNetDispatchData, does not get the event context, so the script fails when it indexes it. The hall's Lua must also be able to pass a Lua table of asset names to LoadAssets and read the loaded objects by index. It must also drive the loading screen by dispatching events with arguments. Without this, real hall scripts cannot check game resources, load assets or move past the loading panel.

The dispatcher declares AddEventListener(string, EventCallback0) before the EventCallback1 overload. A Lua function fits either delegate, and the Lua bridge binds the first declared overload. So a function(ctx) is wrapped as a zero-argument callback and never receives the context; ctx is nil when it reads m_data. RemoveEventListener has the same ordering, with EventCallback0 first.

I will declare the EventCallback1 overloads first, for both adding and removing. A Lua function with no parameters still works when bound as EventCallback1, because the extra argument is ignored, so existing parameterless listeners keep running. I could instead give the one-argument form a separate method name for Lua, but that changes what scripts must call. Reordering keeps the names the hall's Lua already uses. Removal has to follow the same order. Otherwise a Lua function passed to RemoveEventListener would bind as EventCallback0, and it probably would not match the EventCallback1 it was registered as. I will leave a comment on the ordering so nobody "tidies" it back. Whether a Lua table converts cleanly to LoadAssets' names parameter, and whether results index from 0, still needs a look alongside this.

The test boots the hall with published server content and a bundle holding coin and gem. A probe script registers a ctx listener for CSTOLUA_CheckGameResCB and starts the resource version check for 101. It passes { 'coin', 'gem' } to LoadAssets and concatenates objs[0] and objs[1]. The test pins checked == "101:51" and loaded == "12". It then checks the loading panel: Loading_10 sits at y 42 at first, and after Preload's dispatches, which carry arguments, both it and the slider read 0. After LOAD_RES_ALL_COMPLETE, which has no arguments, and one frame step, LoadingPanel is gone. A companion login test has Lua read an echo through a HallNetDispatchData ctx listener, using a string with a zero byte.